This test registers its "Anlage" type under the shared TypeUid, so it depends on, and can clash with, whatever other tests do with that same identifier. It should use a type of its own, so that it gives the same result however the tests are ordered or run together.

Right now the test creates the OT_TEST table, calls AddType with the common TypeUid for "Anlage", and then inserts element "A" against that same TypeUid. Because TypeUid is probably a shared value in the test class, any other test that registers or asserts on it may see this type, or may already have registered it, depending on order and on how the data set is reset. That makes the test fragile for reasons that have nothing to do with what it checks, which is reading the LEISTUNG value back through SelectFullElement.

I'll create a fresh Guid.NewGuid in a local and pass it to both AddType and InsertElement, so the type and the element stay paired. I prefer this to adding another fixed constant, because a new value on every run cannot collide. The SelectElement lookup goes by HID "A" and does not use the type id, so it needs no change. The test should still confirm that the '5 kW' set through the UPDATE comes back in the selected row.